Approved or final-approved VIP cumulative full-gift documents can still be edited when opened in ordinary modes. Only changing the gift goods range on an approved document should be allowed, and only when the system setting permits it. Copying a document must keep working.

Right now the approved-state branch runs only when approve_flag is "1" or "2" and operType is "3", the gift-goods-range modification mode. Inside it, isAppEd is true only for flag "1" when the vip_buy_full_gift_add setting is "1", and then hfEnableEdit becomes "1". Any other operType on an approved document skips the branch entirely, so the locking logic never runs. That probably leaves the form editable in normal edit mode. I still need to check what the fallback path sets.

I'll make the branch apply to every operType except "2", the master-document copy, because a copy is a new document and must stay editable. Since the branch now covers more modes, I also have to require operType == "3" inside isAppEd. Otherwise a plain edit on an approved document would become editable whenever the setting is on. Final-approved documents (flag "2") stay non-editable in every mode except "2". Tests should confirm three things. An approved document in a normal edit mode does not get hfEnableEdit set to "1". Mode "3" with flag "1" and the setting on does get it. Mode "2" behaves as it did before.